When the server is in the Starting state, the tray menu enables Restart but leaves Stop disabled. The code's own comment says a stop request should be allowed while starting. Users need to be able to stop a server that is still starting, and Restart should stay unavailable until it is running.

For the Starting state the tray code disables MenuItems[1] (Start), then enables MenuItems[2] under a comment that says "Allow a stop request when Starting". The Stop check in the test suggests Stop sits at index 0, so index 2 is probably Restart. The result is that Restart lights up and Stop stays off. The test that sets running to -1 asserts exactly that: Stop disabled and Restart enabled. So it pins the bug rather than the intent. I am fixing the index to 0 instead of switching to lookup by menu text, because the other branches all address items by position, and a name-based lookup would be a bigger change than this bug calls for.

The test has to flip for the Starting state. It should require Stop enabled, Start disabled, Restart disabled and Index disabled. I still need to check that nothing else in that branch or earlier enables Restart; otherwise the new assertion on Restart fails. The Running and Stopped checks before and after it should keep passing as they do now.